The mail checker's settings screen loses the user's stored port. Every time it opens with SSL switched on, the port field shows the SSL default instead of the saved value. The screen also reads and writes its values under keys that probably differ from the ones the mail checker reads when it connects, so saved settings may not take effect. The SSL checkbox also fills in IMAP ports (993/143), but the checker probably speaks POP3.

The screen should show what was saved, save it where the checker reads it, and suggest the right default ports.

Today the constructor of MailCheckerSettings loads the host, then the port, then sets useSslCheckBox.IsChecked from the stored SSL flag. The code notes that setting IsChecked to true raises Checked. cbUseSSL_Checked writes "993" into portTextBox, so the port just loaded is replaced whenever SSL is on. A user with a custom port sees 993. If they press Save without noticing, btnSave_Click parses the text box and stores 993 over their value.

The fix for the overwrite is about order. I set the checkbox first and let whichever handler fires put in its default port. Then I assign the stored port, so the stored port wins. I prefer this to the other route, which is guarding the handlers with a "loading" flag or detaching them during construction. Reordering needs no extra state and still lets the handlers act as defaults when the user toggles SSL later. If the checkbox's initial state already matches the stored flag, no event fires at all. Either way the stored port is assigned last, so it is what shows. I'll rewrite the comment to say this, because the old one describes the bug.

The keys "Host", "Port", "Ssl", "UserUrl", "Password" and "RefreshInterval" probably don't match what the rest of the mail checker reads. I still need to confirm that in the mail checker application class. Assuming they don't, I move both load and save to "ServerSetting", "ServerPortSetting", "ServerSSLSetting", "ServerUserSetting", "ServerPasswordSetting" and "ServerRefreshIntervalSetting". "InboxFolder" stays as it is. The password still goes through Helper.Encrypt and Helper.Decrypt with the same EncryptionPassword and EncryptionIv, so only the key name changes there. The refresh interval keeps its conversion: milliseconds divided by 60000 for display, clamped up to 1 if it comes out at 0 or below, and multiplied back by 60000 on save. Values stored under the old keys will not be picked up after the rename. Whether a one-off migration is worth it is worth a thought, but the screen itself only needs to use the right keys.

The default ports change to 995 for SSL and 110 for plain. This assumes the checker talks POP3, which I should confirm against the code that opens the connection. If it turns out to be IMAP, the old numbers were right and only the ordering and keys need fixing.

On edge cases, I need a look at what UserSettings[...].Value returns for a key that was never saved. With the new order, an empty stored port would blank the field instead of leaving the SSL default in place. Unparsable port text is still saved as 0 by int.TryParse, and this change doesn't alter that. The existing assignments of ServerSetting into userNameTextBox and ServerUserSetting into serverTextBox keep their current mapping. Load and save stay symmetric for each box, so round-tripping works.

A test should open the screen with SSL stored as true and a port such as 1234 and check that portTextBox shows 1234, not 995. It should repeat that with SSL false. It should toggle the checkbox afterwards and expect 995 and 110. It should save and assert that each value lands under the new key names, including the interval in milliseconds and the encrypted password decrypting back to the original.